The generated code for the AddDnsZone view imports a long list of namespaces the view never uses: file, folder, numbering, SharePoint, workflow, security, supplier, profile and several more. This clutter makes the view's real dependencies hard to see and ties it to unrelated parts of the project. Trim it to the imports the view actually needs, and clean up other generated views the same way.

This is the generated class for Views/Dns/AddDnsZone.cshtml in namespace ASP. It pulls in many BRARENEX.Web namespaces, including Common.SharedModels, Models.File, Folder, Numbering, Providers, Services, SharePoint, WorkFlow, Security, SuppliersInfo and ProfileInfo. It also imports Controllers.Boilerplate and ControlActions and aliases CheckBoxModel. Some of these sit under #line markers pointing at lines 3, 4, 6 and 7 of the .cshtml. Those probably come from @using directives in the view itself, so the view source needs the same trim. Otherwise the generator will just bring them back. The page itself probably only needs Common, Models, Models.Dns and Models.Shared.

I'll keep BRARENEX.Web, Common, Models, Models.Dns and Models.Shared, and remove the rest. The CheckBoxModel alias looks redundant once Models.Shared is imported, but I'll check for a clashing CheckBoxModel in another still-imported namespace. Someone also needs to check whether any removed namespace is still used unqualified somewhere in the page. The AddOsTemplate view gets the same cleanup, keeping Common, Virtualization, Shared and Common.Helpers. The check afterwards is simple: the project still builds and both pages render as before. That build catches any namespace the views still needed.